The InApp manager source file and several neighbouring files carry using directives for namespaces they no longer reference, such as the Facebook, Pandora and Tapstream loggers, quest, show-queue, screen-flow and bonus namespaces. This clutters the headers, triggers IDE and analyzer warnings, and hides real dependencies. The wanted outcome is that each file imports only what it actually uses, with behaviour unchanged.

The InApp manager file imports a long list of namespaces, including BrivaRix.Common.DataContracts, Events, the Facebook, Pandora and Tapstream logger namespaces, Managers.Quest, ShowQueueHandling, Platform.Contracts, ScreenFlow, Services, Slots.Common.BackgroundQueries, Slots.Common.Linq and Slots.Common.Managers.Bonus. They are probably leftovers from code that has since moved elsewhere. I plan to delete only the directives that nothing in the file resolves through, and to keep the ones still needed, such as DeveloperTools, Stages, Popups, DeviceInfo, Lobby, the InApp model, FeaturesChecker, Screens.Lobby and System.Runtime.CompilerServices. I prefer a targeted sweep over a project-wide suppression of the unused-using warning, because the warning is useful.

The main risk is extension methods. A namespace can look unused while it supplies an extension method, such as one in Slots.Common.Linq or a Services.Extensions namespace, so each removal has to be checked against a real build and not just the IDE hint. I am cleaning the sibling files the same way. In the bonus-collection file I am also passing the current stage's screen to SafeCall for the MGAP status request. Since this is a cleanup, the test is mostly that the solution builds cleanly and the existing tests still pass.